The ending tests drive the game by hand. They load the main orbit and sleep a fixed number of seconds. They call the ApplicationManager's orbit loading directly, and they bound loops by absolute `Time.time` (for example "less than 30"). This makes them brittle. They depend on how long the menu takes, they skip the real menu-and-save path a player uses, and they break if the clock is not near zero when a loop starts. The ending tests should reach the belt-to-ending transition through the same shared play helpers the other stage tests now use. They should check the ending's exact on-screen entry, and use time limits measured from when each wait begins.

Right now `BeltWayOnPlaysTheEndingBackToTheMainMenu` starts with `Play.Fresh()` and `MainOrbit.Load()`, runs 17 seconds, loads the asteroid belt through `ApplicationManager.LoadOrbit`, waits 3 seconds, then calls `LoadNextOrbit`. It then expects "sound GuardianTheme" within 2 seconds via `Host.RunUntil`. The game's save state never enters the picture, so the test doesn't show that a player who has finished Mars and picks the belt actually gets the ending. The fixed sleeps are guesses. `EachMessageShowsForItsOwnWait` loops while `Time.time < 30f`, which is an absolute clock value rather than a budget counted from when the ending is spawned.

I want the belt test to go through the player's real path. That means saving `GameState.MARS_COMPLETED` in `GameMode.HARD`, starting the game, and choosing `Orbit.AsteroidBeltOrbit`, using the `Play` helpers the rewritten Asteroid Belt, Mars and Venus tests already rely on. It then asserts the belt is on screen and finishes the orbit with `HideReportAndLoadNextOrbit(Vector2.zero)`. That call is probably closer to what the report screen does than `LoadNextOrbit`, but I should confirm it. Because the save is hard mode, I can tighten the check to the full screen entry "TerraSquadEndingOrbitHard(Clone) (0.00, 0.00)  sound GuardianTheme". That pins the hard variant, its position and its music all at once, and I'll allow 4 seconds for it. This needs the `LanleVo.Progress` import for `GameState`.

I'm rewriting the `Shows` helper as its own loop. It steps 0.1 seconds at a time and fails with the current screen once the elapsed time reaches the limit, instead of using `Host.RunUntil`. That makes the wait explicit, gives a readable failure message, and keeps the helper independent of `RunUntil`'s semantics. One edge case: if the name is already on screen, the loop never runs and no time passes, which is what I want.

For the message-wait test, I'm replacing `MainOrbit.Load()` plus one frame with `Play.Start()`. Starting through the menu probably means `Time.time` is no longer near zero. So I'll capture `end = Time.time + 20f` just after instantiating the ending and bound the loop by that. The loop then gives the ending a fixed 20-second budget no matter how long setup took. Twenty seconds is enough for the configured waits (NONE, ZERO, TWO_500, EIGHTEEN) to play through, assuming those enum names mean roughly what they say.